On Mono, after the user opens a print preview in the book (libro) screens and closes it, the document keeps the preview's print controller. A later real print then fails to reach the printer or misbehaves. Printing after a preview should work normally on Mono.

Both print paths in ILibro open a PrintPreviewDialog in a With block. They set the text and icon, then call ShowDialog. The Else branch prints through a PrintDialog. Under Mono the preview swaps its own preview controller onto the document and never restores the original. The same document object is probably reused for the next print, so output goes to the preview controller rather than the printer. The simplest fix is to assign a fresh StandardPrintController to .Document.PrintController right after ShowDialog returns, inside the same With block. One alternative is to save the old controller before the preview and restore it afterwards, but the default is standard anyway, so resetting keeps things simple.

ILibro has two preview sites, and both need the reset. ISueldos, ECertificado and LSueldos have the same pattern and get the same line. Any other preview call in the project still needs a check. If ShowDialog throws, the reset is skipped. Elsewhere such exceptions are caught, so that is probably acceptable. A test should open and close the preview, then confirm the document's PrintController is a StandardPrintController and that the next print reaches the printer.